The intro can list servers and log in to the account server, but nothing yet lets it log in to the chosen game server. It also cannot pick a hero and enter play, or refresh the account hero's details. The client needs payloads for these game server operations so the intro can carry the player into the game.

The command body namespace already holds request and response bodies for other operations, such as the one carrying skyDungeonId. It has nothing for the game server login. The intro's login flow, its handlers and the tests all need typed bodies. The login request needs the account's access token and the chosen virtualGameServerId. Its response returns the account's heroes as a PDHero array, which the controller keeps. Choosing a hero sends an accountHeroId. The reply brings back the hero, its continentId, the date its daily contents belong to, and the PDAccountHero. A separate account hero info response carries just the PDAccountHero, so the selected character can be refreshed.

I follow the existing pattern of plain public fields on classes deriving from Body, so the bodies serialize like their neighbours. I am not inventing another shape for them. The duplicate-login event carries no payload, so the base Body serves it. The date field needs System, which the file probably already imports; I should check. Tests should pin down that the login response fills the heroes, and that choosing a hero yields the continent and accountHero the intro relies on.